The shared UI helpers have misleading parameter names. The text helper takes its colour argument under the name `color`, but every caller hands it a brush such as the warning, success, accent or secondary brush. The card helper has a parameter called `margin` that callers use for what is really the corner radius. Reading a call site, you cannot tell what the value does. I want the helpers' parameter names to say what the values actually are, with every screen updated to match, so the code reads correctly and nobody passes the wrong kind of value.

In this Google setup screen, every place that builds coloured text calls `Ui.Text` with a named argument `color:`. The values behind it are always brushes: `Ui.WarningBrush` for the "belum dipilih" and "Masuk dengan Google dulu" notices, `Ui.SuccessText` for the "Tersambung" lines, `Ui.Secondary` for explanatory paragraphs, and `Ui.AccentBrush` for the cloud glyph. The parameter is a brush in everything but name. `color` suggests a Color value, and that is the confusion I want to remove.

The fix is to rename the parameter on `Ui.Text` to `brush`. Other screens already pass it positionally, for example the step number with `Ui.AccentBrush` as the fourth argument and the dashboard's nullable `Ui.Brush(...)` tint, so the position and type stay as they are. Only the name changes. The dashboard's `Ui.Card(..., margin: 14)` has the same problem: that value is the card's corner radius. I'm renaming that parameter to `radius` at the same time, so the helper file is cleaned up once and not twice.

I considered two alternatives. One is to keep `color` and add a second parameter or overload. That would leave two spellings for one concept and still leave the misleading one in use. The other is to make the helper actually take a Color and build the brush inside. That would change behaviour and force every shared brush to be unwrapped, so it isn't worth it. A plain rename has one big advantage: C# named arguments bind by parameter name. Every `color:` call site that I miss becomes a compile error rather than a silent behaviour change. That makes the rename self-checking across this file, the dashboard, and the new Drive help screens, which should be written with `brush:` from the start.

In this file the work is mechanical, but I need to handle each form of call. Some calls also pass `FontWeight` positionally before the named brush, as in the account status line and the signed-in line. Those keep their positional arguments and only change the named one. The glyph call passes a conditional expression, `signedIn ? Ui.WarningBrush : Ui.AccentBrush`. Both branches are brushes, so it still type-checks under the new name. Any `wrap:` arguments next to the brush stay as they are.

Beyond this file, every other caller of `Ui.Text` and `Ui.Card` that uses the old names needs updating. The compiler will list them for me, and I should look through the project for any remaining named uses. I also need to check that renaming `margin` to `radius` doesn't break any call that really meant an outer margin; that probably needs a look inside the card helper itself. I should also check that the helper's doc comments use the new names.

No new test is needed for behaviour: a successful build across all projects is what proves the rename is complete. If there are UI smoke tests, they should still confirm that text built with a brush gets that brush as its foreground, and that cards keep their rounded corners at the same radius. That would show nothing visual moved.